Three things go wrong in billing today. When someone mistypes a value in the invoice field editor, such as "ten" for Amount Paid, the error box appears and the editor closes, so every other edit is lost. The editor should stay open on what was typed, so the user can fix it or cancel. In a culture whose currency is not the dollar, a new invoice should get its subtotal and amount due from its lines, in that culture's currency. And a line with a long description should print in full, with its number and amount.

The field editor's OK handler, Button2Click, stores getValues() into strValues and always calls Close(). If a field fails validation, the user sees "Error" and then the dialog is gone. Both the Description and the Amount Paid edits are lost. I plan to close only when getValues() returns values. A failed OK then leaves the form open with its text boxes intact. This also means strValues should start as null, not as the incoming values. Cancel on its own then reports no change, and after an Apply, Cancel keeps what Apply stored. I also want to dispose the dialogs once their ShowDialog returns. In this file's invalid-entry test, the message queue gets a third answer: the editor reappears, still shows "changed" in Description, and is cancelled. The captions should read "Field Editor", "Error", "Field Editor", and invoice 0 should still read "December care $0.00".

For currency, the totals path probably assumes a dollar sign when it parses or formats line amounts. In a culture like en-GB, a new invoice's lines then give wrong or empty totals. I want the sums to follow the current culture rather than special-casing "$". The test switches Thread.CurrentThread.CurrentCulture to en-GB and creates a new invoice through button1. It adds one line with 20 in column 2, goes Back, and saves with button3. It then checks that invoice 3 reads "£20.00 £20.00" for subtotal and amount due. The culture must be restored in a finally block, or later tests that expect dollars would break.

For printing, the layout probably pads each column with new string(' ', width - length), the same pattern used in the meals printout. A description longer than the column makes that count negative and the print fails. The fix should let a long description push the amount to the right rather than fail. The exact column widths still need a look.

The printing test inserts a third line for invoice 0, "Full-day care with lunch, two snacks and the afternoon nature walk" at $9.00. It asserts that the number, the whole description and the amount appear on one line. The existing subtotal and amount-due assertions of $100.00 and $110.00 stay as they are. I should confirm that the stored totals, and not a sum of the lines, are what prints.